The tracking code view component no longer builds: its call to load the published tracking codes for the current store passes a named argument `showAll`, and the tracking code service no longer accepts a parameter by that name. The component should compile again and keep loading only non-hidden codes for the storefront.

The component fetches tracking codes inside a `staticCacheManager.GetAsync` callback. It resolves `ITrackingCodeService` through `EngineContext` and calls `GetAllTrackingCodesAsync(storeId, pageIndex: 0, pageSize: Int32.MaxValue - 1, showAll: false)`. The interface now declares the flag as `bool showHidden = false`. Because the argument is passed by name, the old name `showAll` no longer matches anything, and the file fails to compile. The fix is to rename the argument to `showHidden: false`. That keeps the intent stated in the comment above the call: the codes must not be deleted, must not be archived, and must be published.

I could drop the argument, since it defaults to false. Keeping it explicit is clearer, though, and it matches how the admin model factory passes `showHidden: true`. As far as I can tell nothing else in this file depends on the old name. Other callers of the service still need a check for `showAll`. A test should confirm that the storefront cache contains only visible codes, while the admin list still includes hidden ones.